In the scrolling grid view, items that fly in all end up at the left edge instead of in their own columns. When the last row is only partly filled, it is left out of the list height, so it cannot be scrolled into view. Items should settle in their columns, and every row should be reachable.

Right now each item's iTween_TweenPosition starts at x = -100 on its row's y. It always ends at x = 0 on that row, whatever column the item is in. So every item in a row slides onto the first column and the items stack up. The item's own localPosition, probably set earlier in the loop, already holds the right column and row. Tweening to that value is simpler than rebuilding the x from the column index and margins, and it cannot drift from where layout placed the item.

_listHeight uses integer division, items.Count/itemsPerRow, which drops a partial last row. I round up instead with (items.Count + itemsPerRow - 1)/itemsPerRow. This keeps the sum in integers, so there is no float ceiling. Full rows give the same height as before, and an empty list still gives zero. itemsPerRow has to be positive. The _iScroll content position below the height uses _listHeight, so it should pick up the right value.

A test should check two things. With 7 items and 3 per row, the height should cover 3 rows. A tweened item in the second column should end at that column's x, not at 0.